Fade calls on the static UI canvas make every caller pass an explicit duration, even when the caller just wants the usual fade. This repeats a magic number across call sites and lets fade timings drift apart. Callers that want the standard fade should be able to leave the duration out, with the project-wide default applying.

Right now `fadeOut(EScreenFadeType fadeType, float duration, ...)` and `fadeIn(float duration, ...)` on CUIStaticCanvas both require the duration argument. Every caller that wants a normal fade has to repeat a literal. Defining a single shared default constant in GameDef (DefaultFadeTime) and using it as the optional value for `duration` keeps existing calls compiling and lets new calls stay short. I chose this over adding parameterless overloads. The default has to be a compile-time const for C# to accept it as a default argument. FieldCamera.fadeOut should get the same default so field fades match UI fades.

One edge case stays as it is. A fade-in before any fade-out still ends at once without calling the callback. The parameter order is also unchanged, so positional calls that pass `skipAble` still have to pass a duration first. A test should check that omitting the duration gives a fade whose length equals GameDef.DefaultFadeTime. It should also check that an explicit duration still overrides the default.